The test host starts the app with default configuration. It ignores the configuration centre's field settings that a real user sets, so a sync may leave OWNER_UDF1 and BOM_UDF1 out. The tests should run against those user settings, where both fields are enabled for T1, so they exercise realistic behaviour.

The shared test fixture builds the app in InitializeAsync through WmsHost.CreateApp and passes only "--Host:Port=0". Any field settings the code reads from Suite:FieldSettings therefore come from defaults. A user's configuration centre probably marks OWNER_UDF1 under T1:OWNER and BOM_UDF1 under T1:BOM as "Y", and a sync may not carry them. The tests never see that state, so a path that depends on those flags goes untested. I pass both settings as command-line overrides in the same array as the port. That keeps them scoped to this fixture and avoids a test-only appsettings file. The port override and the address lookup through IServerAddressesFeature stay unchanged.

Tests in this fixture need to show that owner and BOM handling honour the UDF1 fields when they are enabled. I also need to check which existing expectations assumed the defaults. Those expectations probably need a look now that every test on this host runs with the fields on.